ClampComplexSymmetric treats the imaginary part differently from the real part. The real part is clamped against Span, but the imaginary part is compared with LowerBound and then saturated to Span. The two parts should be clamped against the same range, so complex values are quantized consistently.

The method checks four cases in order. Re above Threshold, then Re below Span, then Im above Threshold, then Im below a lower limit. For Re, the lower test and the saturated value both use QuantizationSettings.Span. For Im, the test reads QuantizationSettings.LowerBound, yet the saturating branch still assigns Span. The wrap branch for Im above Threshold also works with Span and Threshold. So Span is the lower edge everywhere except in this one comparison. Whenever LowerBound differs from Span, an imaginary value that lies between the two is handled differently from a real value with the same magnitude. That breaks the symmetry the method's name promises. Changing the saturate target to LowerBound would not fix it, because that would still treat Re and Im differently. I am changing the Im comparison to Span and updating the summary comment to match.

A test should feed the same out-of-range number into Re and Im, with saturate set both true and false, and assert that both parts come back identical. It should include a value sitting between LowerBound and Span if those differ. I still need to check whether other code relies on LowerBound in this path.